The cell-scale calculation in AccessOption uses misleading local names: the value computed from screen width is called a "height" and the height-based limit is just "MaxCell". That makes the min-of-two-limits logic hard to read and easy to break. Rename them for clarity, keeping the behaviour unchanged.

The getter converts the banner height into world units and then works out two candidate cell sizes. One is the usable vertical space (screenHeight minus _bannerHeight minus TOP_MARGIN) divided by 10, and the other is screenWidth divided by 10. It assigns the smaller of the two to _CELL_SCALE. The logic is fine, but the names are wrong. The width-derived value is called MaxHeight and the height-derived value is called MaxCell, so anyone reading the comparison "MaxHeight > MaxCell" has to work out which axis is which. That invites a swapped-branch bug in later edits.

I'll rename them to MaxCellByHeight and MaxCellByWidth, so each name says which screen dimension limits the cell. The comparison and branches stay the same: the height limit wins when the width limit is larger, and the width limit wins otherwise. I'm keeping the explicit if/else instead of switching to Mathf.Min so the edit stays a pure rename. On a tie the width branch is taken, which is unchanged. Both are locals, so nothing else needs updating. A test could fix _CELL_SCALE for a wide and a tall screen size.